The AutoAlign utility has accumulated small bits of dead weight that make it harder to read and review. A few places store a value in a local that is never used afterward. Some places cast a value to the type it already has. Several places copy a value into a temporary only to use it once on the next line. Each alignment routine (top, bottom, left, right, horizontal centre, vertical middle) repeats this pattern. I'd like these cleaned up so the alignment code says plainly what it computes. Alignment behaviour and results must stay exactly the same.

The alignment routines all follow one shape. They loop over _allItems and work out a translate amount. That amount is the target coordinate minus the relevant edge or midpoint of the item's BoundBox. Then they move every ObjectId in the item. Before the subtraction, each routine copies its target (standY, centerX, standX, middleY) into a local named standContent. Nothing else touches standContent, so it adds a name without adding meaning. I'll subtract straight from the target variable in each routine. The arithmetic and its sign stay identical. That matters most where comments explain the sign: the top alignment says a positive translate moves the item up, and the right alignment says a negative one moves it left. I'll keep both comments with their calculations.

There are a few similar leftovers outside the alignment routines. Where the rectangle polyline is built, the ObjectId returned by AppendEntity goes into a variable called result. That variable is never read, because the method ends after AddNewlyCreatedDBObject. I'll drop the assignment but keep the AppendEntity call, since that call is what adds the entity to the owner record. In the block-walking loop, the object from _tr.GetObject is cast "as DBObject". GetObject already returns a DBObject, so that cast does nothing and only suggests a conversion that isn't there. The later "as Entity" check and its null test are the real filter, and they stay as they are.

In the bounding-box step, the inverse of _ucsMat is stored in toWcs and used once by TransformBy. I'll pass _ucsMat.Inverse() directly. The nearby comment says the boxes stay in UCS and that each Run method maps its displacement back with _ucsMat. That comment explains why the inverse is applied, so it stays. Dropping the local costs nothing in clarity.

I thought about going further by merging the six loops into one helper that takes an edge selector and an axis. The duplication invites it. But that is a structural change with its own risk around direction and axis mix-ups. This task is only about removing noise, so I'll leave the loop bodies alone and change only the expressions.

On edge cases: every change here replaces a name with the value it already held, so evaluation order and results are the same. Inverse() is still called exactly once per bounding box. AppendEntity still runs before AddNewlyCreatedDBObject. The using block still disposes the same object. The one thing to check is that no later code reads result, toWcs or any standContent. From the surrounding lines each one looks used once or not at all, but I'll let the compiler confirm it. Nothing outside these methods should need to change.

For testing, behaviour should match exactly. Useful regression checks would align a set of entities of different sizes under a rotated UCS with each mode. Then each check asserts the new extents: tops equal the highest top for top alignment, and left edges equal the leftmost edge for left alignment. Centre and middle modes should leave matching midpoints. Running the same checks before and after the cleanup should give identical coordinates. The helper that draws the rectangle should still add one closed polyline to the owner record.